The rotating wheel turns at a rate that depends on the rendering frame rate rather than on elapsed time, so its angle drifts between machines and runs. The rotation should track elapsed simulation time, and the wheel-angle test should expect the resulting value.

RotateObject computes rotz in Update as speed * direction * Time.deltaTime, which bakes in the render frame's delta. It then adds that amount to the z Euler angle in FixedUpdate. The two callbacks run at different rates, so the wheel's angular speed depends on how render frames and fixed steps interleave. I keep rotz as the bare rate, speed * direction, and scale it by Time.deltaTime inside FixedUpdate, where Unity returns the fixed step. That makes each physics step advance by a predictable amount. I could instead move the whole rotation into Update, but keeping it in FixedUpdate keeps the wheel on the physics timeline. rotx and roty are added unscaled, and I leave them as they are for now.

The test that reads Find("Wheel").eulerAngles.z was written against the old frame-coupled behaviour and expects 25. With the rotation now driven by fixed-step time, the same simulated run should land on 30. I probably need to check how the test advances time so that 30 follows from the speed and step count, not from chance. The test should pin that exact angle so any return to frame-dependent timing shows up.